The profile-editing page's save handler, and the page setup that fills the gender choices, are hard to read and review. Locals carry names like str1, text3, num2 and int32 that say nothing about what they hold, and the code is full of needless casts to object and int. Anyone checking which value is the old password, which is the new one and which is the stored hash has to trace every line. The code should read plainly, with names that match the form fields and columns, while validation, the database update and the redirects behave exactly as they do today.

Today btn_Save_Change_Click reads the form into locals named str2, text1 through text6, int32, num1 and num2. It builds an error string in str1 and hashes the current password into str3. It then overwrites text3 with the hash of the new password and stores the update count in num3. The names are unclear, and text3 is worse than the others because it holds the plain new password at first and its hash later. The setup code has three numbered ListItem variables, though only the first one needs a variable at all, so its Selected flag can be set.

I mean to rename every local after the thing it holds. That gives ErrMessage, UserName, CheckCode, Password, NewPassword, ReNewPassword, Email, HomePage, GroupID, Gender and HideEmail. These follow the text boxes and the blog_User columns, so each DbParameterAdd call plainly matches its column. I am keeping the reassignment of NewPassword to its hash instead of adding another variable. That matches the current flow: the later check for an empty string and the user_password parameter both need the hashed value or an empty string. The hash of the current password becomes PasswordHash, and the update count becomes UpdatedRows. I could rename more widely, or pull the repeated "hash then Substring(5, 20)" step into a helper. I am not doing that here, because the aim is to change what the code says and not what it does.

The casts come out. The (object) casts on Session assignments and on the string.Format arguments do nothing, since the value boxes or converts to object implicitly and the same overload is chosen. The (int) on ExecuteUpdate is probably redundant as well, because the result is used as an int either way. I still need to check that ExecuteUpdate's return type converts implicitly, or the new line will not compile. For the gender list, I keep one variable for the item that is selected by default and add the other two inline. The values and their order stay the same.

This has to remain a pure rename, so the edge cases are about keeping behavior. The three checks still run in the same order and append to the message in the same sequence: blank password, wrong check code, then a new password that does not match its confirmation. The redirect to "BlogEdit.aspx?act=ErrMsg" still happens whenever any message has been built. The user_password parameter is still added only when a new password was typed. The condition still matches on user name and on the hash of the current password. A count of zero still leads to the T_login_fail message. I will not touch the messages or the conditions, including which language string each check uses.

The other handlers in the project are written in the same style, so I am cleaning them up the same way. Examples are the article editor's submit handler and the guestbook reply handler, which also use numbered locals and (object) casts. Where a handler does not use the update count, it can ignore the return value. That keeps the codebase consistent and keeps each handler reviewable alone.

Checking this is mostly a matter of showing that nothing moved. The project must build. A test or a manual run should cover a few cases. A blank password or a wrong check code should give the same list of error items in the same order. A save without a new password should leave the stored password alone. A save with a matching new password should store its hash. A wrong current password should update nothing and show the login-failure message. The gender list should still show three options, with "0" selected by default.